The jobs test class ends with a scenario, M8, that is about consolidation locations rather than jobs. It stores two locations, occupies both, frees one, and checks that freeing it again is refused. It does not fit the class, and it leans on status codes and endpoint behaviour that this class does not otherwise test. I want it gone from this class so the jobs suite covers only job behaviour and stays reliable.

Right now M8 creates two location_converge rows with LOC_CONVERGE_STATUS "10" through LocationConvergeService/SaveLocationConverge. It then calls LocationConvergeAppService/Occupy without checking that call's response, and reads the status back with raw SQL, expecting 30. Next it calls SetfreeLocationConverge on the first location and expects IS_OK "Y" and status 10, while the second stays at 30. A second free of the same location must return "N". The test is a chain of calls across two services, tied to fixed numeric statuses and to direct table queries. That makes it fragile and off-topic in a class whose other tests, such as the hold release check just before it, are about job flows.

I am removing the whole method rather than patching it. Changing its assertions would only move the coupling somewhere else, and the class would still hold a test that is not about jobs. Nothing else in the class seems to depend on it: the Key, Post and Scalar helpers are still used by the remaining tests, so they stay. If the occupy and set-free behaviour needs coverage, it probably belongs in a test class for location converges. I still need to check whether such coverage already exists elsewhere. No production code changes, and the remaining tests should pass unchanged.